When the grid loads its rows, each mapped property is read twice per cell: once to build the displayed text and once more to store the sort value in the cell's Tag. For items whose properties are computed, slow, or could return different results on consecutive reads, this wastes time on large lists and risks a cell whose visible text disagrees with the value it sorts by. The property should be read once per cell, and that single value should drive both the formatted text (including whatever LoadCellStyle does with it) and the sort order.

Right now the loading loop calls TextoCelula for each column to get the text. Inside, when the column has a MappingName, it calls ValorMapeado and formats the result: enums go to their description, DateTime goes through StringHelper, decimal goes through Conversao with 2 places, and anything else non-null uses ToString. After the row is added, a second loop calls ValorMapeado again for the same columns to fill linha.Cells[i].Tag for sorting. So every mapped cell reads its property twice. That is the cost, and it is also where display and sort value could come apart if the getter is not stable.

My plan is to read the value once, before the row is built. I'll keep an object array next to the text array, fill it with ValorMapeado only when MappingName is non-empty, and pass that value into TextoCelula. TextoCelula then stops reading properties and only formats what it is given. Unmapped columns arrive as null, so none of the formatting branches match and the text stays empty until LoadCellStyle sets it, the same as it works today. The second loop then just copies valores[i] into each Tag. Unmapped columns get a null Tag, which matches what they had before when nothing was assigned. I could have had TextoCelula return the value through an out parameter, but passing the value in keeps that method focused on formatting and lets the caller own the array.

TextoCelula is private, so its new parameter should only affect callers in this class, but I still need to check that no other caller uses the old two-argument form. A test should use an item whose getter counts its calls and confirm each mapped column is read exactly once per row. It should also confirm that the displayed text and the cell Tag come from the same value, and that unmapped columns still show text supplied by LoadCellStyle.